When a subject line contains more than one "-SV-" reference, the extracted reference runs on to the last "-5 digits-17 digits" group. Everything in between gets swallowed. The extraction should return only the first complete reference, so the downstream processing gets a clean, correct identifier.

When the subject is at least 28 characters long, the code runs a Regex.Match with "[^ ]*-SV-.*-\d{5}-\d{17}" and returns m.Value. The leading "[^ ]*" anchors the start at the non-space run before "-SV-". But ".*" is greedy, so the end of the match backtracks only from the end of the string. If the subject holds two references, or any later text that happens to look like "-5 digits-17 digits", the match spans from the first "-SV-" to that last group. We then hand on a string that is not a single reference.

I'm making the middle lazy, ".*?", so the match stops at the first "-\d{5}-\d{17}" after "-SV-", and I'm updating the comment to match. I'm not tightening the middle to a character class such as "[^ ]*", because that would reject any legitimate reference that contains spaces. The 28-character guard stays as it is. Other callers that depended on the old span probably need a look.

Tests should cover:
- a subject with two references returns only the first;
- a single reference is unchanged;
- a subject with no match still falls through.